PromotionPanel has naming problems that make it harder to read. The handler for the loaded games list is spelled "Syncronized", and the freshly added grid item in the list-building code sits in a variable called just "obj". The rest of the codebase is getting the same cleanup of misspelled and throwaway names. This file should use a correctly spelled handler name and a descriptive local name, with no change in behaviour.

PromotionPanel subscribes a private handler to PromotionController.Instance.onLoadGamesList when GamesList is empty. Otherwise it calls the handler directly. OnDisable unsubscribes the same handler. The handler runs CreateList and then schedules SetInitialPosition through Invoke. Its name, OnDataSyncronized, is misspelled. In the item-creation path, the GameObject returned by NGUITools.AddChild is called "obj". It is then activated, and two components are read from it: GamePromotionView, which gets data and a click handler, and UIDragPanelContents, which gets the draggable panel. Nothing is broken. The names just read poorly, like the "av", "bx", "im" and single-letter names being renamed elsewhere.

I'm renaming the method to OnDataSynchronized. The subscribe, direct-call and unsubscribe sites must all change together, because delegate removal only works if the same method is passed to += and -=. A missed site would fail to compile, so the compiler catches it. The method is private, so nothing outside the class should refer to it. Still, I want to search the project for the old spelling in case something names it by string, the way "SetInitialPosition" is passed to Invoke. For the local, I'm using item_go, matching the "_go" suffix used for avatar_go in the level placeholder. That keeps it distinct from the existing "item" variable that holds the GamePromotionView.

Behaviour should not change at all. A quick check is enough: open the panel both before and after the games list loads, confirm the list fills and scrolls, and confirm disabling the panel still detaches the handler.